Several places in the helpdesk code, including the email utility service that looks up users by email address, cast user objects to CoreUser before reading things like the email list, Id or Deleted flag. Those casts bind the code to the nVision CoreModels type, even though the helpdesk user type now exposes these members itself. Please remove the dependency so lookups work on the user directly.

In the email lookup service, after looking for an exact match on the primary Email (dots removed, lowercased), the fallback filters the user list by casting each user to CoreUser and calling ListToLowerAllEmails. The second path, which searches _userService.GetUsers() where Emails contains the address, does the same cast before checking that the lowercased list contains the address. The only reason for the CoreModels using directive is that cast. I take it that the user type in scope, probably the helpdesk User, now exposes ListToLowerAllEmails directly, so the cast adds nothing. It also fails at runtime if anything that is not a CoreUser is ever passed in. I drop the casts, call the method on the user, and remove the using directive. The matching logic stays the same: exact match first, then all emails, and dot removal only on the first path.

The same pattern needs fixing wherever it appears. AbsenceSnapshot reads Id from AbsentUser and ReplacementUser through the cast, and the custom filter validation reads Assignee.Deleted the same way. Each of those files loses its CoreModels import as well. Tests should confirm that a user found only through a secondary email is still returned on both lookup paths, and that an exact primary match still wins.